The message box window code has misleading names. The handler that sizes and centres the window is named as if it ran on ContentRendered, but it actually runs on Loaded. A public property is also misspelled "Irelevant". Both confuse readers and callers, so the names should say what they mean and be spelled correctly.

The constructor hooks MessageWindow_ContentRendered to the Loaded event. That is correct behaviour, because sizing and centring have to happen before the first draw. The name contradicts the wiring, though, and needs a comment to explain it away. I'll rename the handler to MessageWindow_Loaded and shorten the comment so it just states the intent. Moving the subscription to ContentRendered to match the old name would be the wrong fix: the window would appear at one size and then jump. Since the handler takes EventArgs, the Loaded subscription keeps working as it does now.

Renaming the public IrelevantMessageBoxImage to IrrelevantMessageBoxImage breaks any caller that uses it. The Show helper sets it in an object initializer, so that spot has to change too. I'll also search the project for any other references, including XAML bindings. The property's behaviour doesn't change: it is only stored, and the displayed icon still comes from MessageBoxImage. A test only needs to confirm the project builds and that a shown dialog is still sized and centred before it is drawn.